Saving a manual purchase return with tax on it does not work. When the tax grid has a taxed row, the save fails and everything is rolled back, so a "Pur Return Challan" (and probably a normal return too) can't be stored at all. The party ledger and the return's tax tables never get their rows. Returns with tax must save, and each tax row must be recorded under the tax head it belongs to, with its taxable amount and tax amount. Otherwise purchase returns simply can't be entered on this screen.

The save path reads the tax grid, dgvTaxDetails, in three places. The first is the party-ledger posting, which pulls Amount and Tax from dtTaxMasters for each row whose cell 1 value is above zero. The second is the loop that inserts into tTaxPurRet. The third is the loop that inserts into tTaxPurRetCh for challans. All three find the tax head by comparing dtTaxMasters' TaxName with the trimmed text of cell 1. Cell 1, though, is the taxable amount: cell 0 is the tax name and cell 2 is the tax amount. The comparison is therefore a number against a name. It only matches by accident, and First() throws when nothing matches. That throw is what rolls the whole save back.

The cause is just the wrong column index in the lookup key. Every lookup against dtTaxMasters should key on Cells[0]. The inserts already pass Cells[1] and Cells[2] as the taxable and tax amounts, and those are correct. The "> 0" check on cell 1 in the ledger section is also right, because it tests that the row has a taxable amount. I'll leave those alone.

I could swap First() for FirstOrDefault(), but the chained ToString() would still throw on the null a miss returns, and guarding that too would only hide the bug. With that guard the save would go through with an empty tax code, and the tax would land under no head. An exception on an unknown tax name is the right result once the key is correct, because it means the grid holds a name that dtTaxMasters doesn't. I also prefer to keep the query shape as it is and change only the key in all three places. The same mistake sits in each one, and fixing only the challan path would leave the normal return's tTaxPurRet insert and the ledger posting still broken. I'll rewrite the comment above the ledger lookup so it describes the column layout correctly, instead of documenting the failure.

Edge cases: the loops run to RowCount - 1, which skips the grid's new-entry row. If a real row had an empty cell 0, calling ToString on its Value would fail. That case still needs a look, probably in how the grid gets filled. The match is exact apart from the trim, so the grid's tax names must be spelled exactly as in dtTaxMasters. The two insert loops don't apply the "> 0" filter, so zero-amount rows still get written there. That behaviour is unchanged.

A test should build a challan end to end. It needs its own stock rows, a party, "Pur Return Challan" as the type, a store, and two return lines: PEN 2 at 8 and INK 1 at 40. It then saves and asserts that "SAVED" is shown. It should also assert that tTaxPurRetCh holds one row for that return number with TaxCode TAX70001, taxable amount 56.00 and tax 6.72. That pins both that the save no longer aborts and that the amounts are filed under the right head, not just that some row exists.